When the material list (物料清单.xls) cannot be written during CNC output, the failure is silently swallowed and no file appears, with no message. The user should be told why the material list failed, while the rest of the CNC output still completes.

Right now the menu handler calls BomExcelDLLHelper.BomToExcel with the bom.xml path and the 物料清单.xls path. It then goes straight on to the DXF step. Inside the BomExcelDLL.Excel writers, the catch blocks are empty, so any exception before or during the workbook write disappears and the user gets no spreadsheet and no explanation. The library's own catch blocks therefore need to rethrow. One writer rethrows unconditionally. The others rethrow when the stream is null or still writable, meaning it failed before the workbook was written and closed. A failure only in opening the saved file stays dropped.

Once those exceptions reach this caller, an unguarded call would abort the whole CNC output. So I am wrapping it in a try/catch that shows ex.Message through StyleHelper.ShowMessageBox_Info and then carries on with the DXF export. I am not using a return flag, because the library already signals failure by throwing. A test should check two things: a failing BOM conversion produces a message, and the DXF directory is still recreated and filled afterward.